When a second instance of NoteItDown runs as a 64-bit process, it hands its command-line arguments to the running instance through WM_COPYDATA. The window handle and the data pointer are cut down to 32 bits on the way, so the receiver can get a bad pointer. The hand-off should work the same whether the process is 32-bit or 64-bit.

Right now the WinAPI wrapper declares SendMessage as taking uint for hWnd, wParam and lParam, and its own doc comment says pointers passed through it are only valid in a 32-bit process. The caller casts hWnd and ptrCopyData to uint. In a 64-bit process that throws away the upper half of both the handle and the address of the COPYDATA block. The COPYDATA struct has the same problem: dwData is declared as uint, but the native field is pointer-sized. Under x64 that shifts cbData and lpData to the wrong offsets when Marshal.StructureToPtr lays the struct out.

I'll declare hWnd and lParam as IntPtr and dwData as IntPtr, and update the doc comment to say so. The caller then passes hWnd and ptrCopyData straight through and sets dwData to IntPtr.Zero. I'm leaving wParam and the return value as uint, because this call only passes 0 and ignores the result. Declaring the parameters as pointer-sized types is better than adding casts at the caller, since it fixes the pointer truncation in one place.

I should check the receiving side's handling of WM_COPYDATA to make sure it reads the struct with the same definition. I should also look for any other callers of the uint overload. A test should confirm that, in both 32-bit and 64-bit builds, Marshal.SizeOf and the field offsets of COPYDATA match the native layout, and that a second 64-bit instance delivers its arguments intact.